The "new contact" / mailing-list item in the category panel's popup menu appears even when no category node, or several, are selected. It opens a mailing list for one category, so it should only be offered when exactly one category node is selected.

Right now bbmNewContact's visibility depends only on Shared.PermissionDB.AllowSystemConfig() and Global.Global.ShowPortfolioMailingList. It ignores the selection, so the item is visible with zero or multiple nodes selected. In those cases there is no single category to build the mailing list from, and clicking it either does nothing useful or acts on an arbitrary node. The fix is to also require CtrlTreeView.SelectedNodes.Count == 1. I put that check first because it is cheap. I keep the item independent of PanelMenus, as the comment already says, and update the comment to mention the selection rule.

I could guard inside the click handler instead. Hiding the item is clearer for the user and matches how the other conditions gate visibility. A test should load the panel with the permission and setting enabled but with no node selected, click NewContact, and assert that the host module performed nothing. Then it should select one category and confirm the item works.